The salary evaluation save screen fetches its user-facing text, such as the "period is locked" notice and the wait-dialog caption, through the resource manager's old string-lookup call. The project is moving all screens to the resource manager's localized-text lookup so that these messages resolve the same way everywhere.

Today the save handler first checks salaryEvaBusiness.Is_lock. If the period is locked, it shows an info message built from GARRERIAMain.ResourceManager.GetString with a key and a fallback, then returns. Otherwise it builds the WaitDialogForm caption the same way. Related forms in the salary, timekeeping and recruitment areas are being moved from GetString to GetLocalizedText, each passing the same key and fallback. This file should follow so that no caller is left on the old entry point. Whether GetString is kept or dropped from the resource manager still needs a look.

The fix is a like-for-like swap at both call sites. The key/fallback arguments, the early return on a locked period and the dialog size stay untouched. I'm not adding a local helper, because the other forms call the manager directly. A test should check two things: a locked period still shows the localized notice and stops the save, and an unlocked one opens the wait dialog with the localized caption.